In the coordinate routine that solves the rotation system, the local variable holding the `Algorithm.LEquations` solver has an unclear, hard-to-read name. It should get a plain descriptive name so the code is easier to follow, with no change in behaviour.

The routine builds `mC` from `dzC` and `mL` as a 3×1 matrix from `dzL`, and wraps them in an `Algorithm.LEquations` instance held in a local named `lexiaochengts`. It then calls `GetRootsetGinv` with `X_jieguo`, `Xstar`, `NxxL`, `NxxC` and a tolerance of 1e-10, and reads X and Y from `X_jieguo`. The name `lexiaochengts` is unclear and says nothing about what the object is. Renaming it to `equations` fits the type and the nearby comment about solving R·p = L.

I'm limiting this to the local and its single use in the `GetRootsetGinv` call. `X_jieguo` has a similarly unclear name, but I'm leaving it as is to keep this change small. Because the variable is local, nothing outside the method depends on its name. The constructor arguments, the tolerance and how results are read stay the same, so any existing test of this routine should still give the same X and Y. Beyond that, it only needs to compile.